Some local variable names in the Photon connection code are confusing. The real-time messaging object is held in a variable called `lockstep1`, and the target game during a JoinGame state is called `tjgGame`. These names make the code harder to read and maintain. They should be renamed to clear, descriptive names, and behaviour must not change.

In the update path where we are not force-disconnecting, `this.realTimeMessaging` is copied into a local named `lockstep1`. If that local is non-null, it gets `RealTimeClients.SetServerStats` with the ping and resent reliable commands. The trailing "1" suggests there was once a second lockstep variable, but there is none in this scope, so the suffix only adds noise. In the JoinGame case, `tState.GameInfo` is held as `tjgGame`, which is an unclear abbreviation. That local is compared against `PhotonNetwork.room`'s name to decide whether to disconnect and restart the connection.

I am renaming them to `lockstep` and `targetGame`. That matches the "target state" vocabulary of `MkTargetState`, and it fits the same naming cleanup being done in related UI, game, and A* files. These are purely local renames, so the null check, the `RoomName.Equals(room.name)` comparison, and the log message stay the same. I still need to check that no other local in the same switch scope is already named `targetGame` or `lockstep`, since that would clash. No new test is needed beyond confirming the code compiles and the existing join and reconnect behaviour still works.